When a label on a form is deleted with the Delete key and the form is then activated again, the property grid should no longer show the deleted control. Today the removed control can come back as the grid's selected object, which lets users edit something that is no longer on the form.

The test fixture already drives the designer. It creates a solution, adds a form, places a control with AddControl, and finds the PropertyGrid and the CanvasViewPresenter by name. Once a label is placed, the grid's SelectedObject is that label's visual model. Pressing Delete on the canvas removes the label. But when the project item's OnActivate runs again, the selection is probably rebuilt from a remembered selection that still holds the removed model, so the grid shows it again. The fix itself lives outside this test file and still needs a look there. What I need here is a regression test that pins the behaviour down.

To reproduce it the way a user would, I send Delete through the canvas's non-public ProcessCmdKey using reflection instead of calling a removal API directly. That way the real key-handling path is exercised. The test first asserts the grid holds the model, then deletes, reactivates, and asserts NotSame. Finally it closes the solution without saving so no state leaks into other tests.